Two effect behaviours misbehave. When a camera shake is running and BeginShake is called again while the camera cannot shake, the running shake stops moving its camera. A RotationCtrl orbiting a center around the z axis (Vector3.forward) does not orbit at all. Both should work, and the effects tests should pin these cases.

BeginShake currently refetches the shake camera and sets cameraTRS to null before it checks `shaking`. A call during a shake, made while CanShake() is false, therefore drops the running shake's transform, and Update moves nothing. I am moving the `shaking` early return ahead of the camera fetch so the running shake keeps its camera. In the shake test, I add a call with `cam.can = false` after the re-enabled call. The existing position checks after the 1.5 and 0.75 steps should still pass unchanged.

RotationCtrl gets its orbit direction by crossing the axis with (y, -x, -z). For an axis along z that vector is parallel to the axis, so the cross product is zero and the object probably never leaves its start. I fall back to crossing with up when the result is zero, rather than reworking the general formula. The test adds a `roll` object at (0,2,0) sharing the orbit's center, with axis forward and rotSpeed 90. After the first one-second step it must sit at (0,-2,0), alongside the existing orbit checks.